Keys drawn in the NET keyboard editor do not come back correctly. When a stored NET keyboard is reopened, or its preset key table is read, each key's area, group, page and cell are wrong. Keys from different keyboards can also merge because records share a key id. The stored table should match what the editor writes and reads, so saved keyboards reopen unchanged.

The BasePreset description of dn_scpreset_key takes its column positions from TablePresetKey and PRESET_KEYBOARD_COL. Apart from the F columns, its only key column is KEY_ID. The editor (EditNet4Preset) works through Net4PresetKeyIndex instead, so the two can disagree about which field holds the location, group or page. Nothing keys on the keyboard, so two keyboards with the same key id probably fall into one record. Rather than patching one more index table, I'll describe the record with Net4PresetKeyIndex directly. It will be keyed on RecNo (as KeyboardNo) plus KeyId, in the order keyboard, key, area, group, page, cell.

To get that order I'm reordering the enum so PanelNo sits before GroupKeyName and GroupPageName. ButtonHeightKey moves to the end, which shifts SubFont through PresetKeyPageName down by one. Every reader of those fields still needs a look. PresetkeyTableItemConstants.KeyId becomes 1 to match. LayoutKeyId and the F columns stay as they are. The test should draw a key in the editor, store it, then log on again and reopen the stored keyboard. It should check that the key's area, group, page and cell survive the round trip.